This licence-code lookup no longer compiles against the reorganised shared library. Its types now live under the Core namespaces, and the web-related licence codes appear to have been merged into a single web-access code. The Windows client branch is also wrong: it does not ask the keyer about the Windows client application. The lookup should build again and report each licensed component correctly.

Today the file imports Ralvenor.VoyagerLibrary.Common, Tools and Tools.Storage. It also names DataCacheManagerStatusInformation under Ralvenor.VoyagerLibrary.Data.Caching in the explicit IActivatableCache.StatusInformation implementation. The library has probably moved these under Ralvenor.VoyagerLibrary.Core, with some helpers now in Tools.Text, because other runtime files already use the Core paths. So I repoint the usings and the fully qualified cache type. That getter still returns null.

In the code-matching method, the first two branches test LicenseCodes.WebServer and LicenseCodes.WebUserPlugin. Those members probably no longer exist, and a single LicenseCodes.WebAccess covers both. I keep the two separate ApplicationIsLicensed checks, one for SybeNixWebServer and one for SybeNixTfsClientPlugin, and gate both on WebAccess. A web-access code should be satisfied by either application. I still need to check the enum to confirm the old names really are gone and that WebAccess is the intended replacement.

The WindowsClient branch is the real defect. Instead of querying the LicenseKeyer `k`, it calls HasLicenseCode again for WindowsClient and negates the result. That looks like it re-enters the same lookup, possibly without end, and the negation inverts the outcome. I want it to mirror the other branches and ask `k` whether SybeNixWindowsClient is licensed. A test should pin down that each code flag answers only for its own application, and that a query for WindowsClient returns without calling back into itself. Callers that still pass the old web codes need a look as well.